The service centre's entities — exam centre results, centre users, site passwords, rooms and sites — are written out as XML, but nothing checks that each one survives a write and read back. A default-constructed instance of each should serialize and come back as the same type. Without that check, a breaking change to any of these types would go unnoticed until it fails in the field.

The test class already round-trips exam plan and exam report data and checks that fields such as AdjustDuration, Absence and DelayDuration come back intact. The service centre entities (ExamCenterResultEntity, ExamCenterUsersEntity, ExamSitePwdEntity, ExamCenterRoomEntity, ExamCenterSiteEntity) have no such check. They are written with plain XmlSerializer, so failures show up at runtime, not compile time. Typical causes are a missing parameterless constructor, an unserializable member type, or a schema-type attribute that doesn't fit its field's type. These probably surface when the serializer is constructed or when Serialize runs.

Each entity only needs the same three steps: build a serializer, write a default instance, read it back. So I'll use one xUnit Theory with InlineData per type rather than five copies of the same test. Activator.CreateInstance depends on a public parameterless constructor, which XmlSerializer needs anyway. The test should pin down that serialization doesn't throw and that deserialization returns exactly the requested type. I'm not comparing field values, because default instances carry little data. This needs new usings for System.IO, System.Xml.Serialization and the ServiceCenter namespace.